The chart title does not shrink to fit its box. Long titles in narrow or short title areas overflow or get clipped, even though a fitting size is already being worked out. Also, every redraw of the chart seems to add one more mouse-move handler to the line area, so hover work piles up over time. The title should always fit its area, and mouse moves should be handled once per event however often the chart redraws.

In TitleChanged I set tb_Title.FontSize to bd_Title.ActualWidth / 1.5 and turn the text vertical when the area is taller than it is wide. I then build a System.Drawing.Font, pass it to TextHelper.FontResize together with the container size, and throw away the result in suitFontSize. So the fitted size is never applied. The font object is also never disposed, and it wraps a GDI handle. The fix is to keep the font in a local, dispose it once FontResize returns, and assign suitFontSize to tb_Title.FontSize. A using block would also work, but an explicit Dispose right after the call is enough here. The other file where a label font is built in the same way gets the same Dispose. I'll update the comment so it explains that the width-based size is only a starting point.

In the redraw path, every call adds line_mousemove to the line area again. I'd rather not track whether it has already been attached. Removing it just before adding it keeps exactly one subscription, and removing a handler that isn't there does no harm. A test should check that line_mousemove fires once per move after several redraws. A second test should check that a long title ends up with a FontSize no bigger than the width-based starting value.